EntryEditForm7's code-behind still refers to its selection status label as StatusLabel. The form's control declarations now call that LabelControl NotesLabel1, as part of a wider renaming of controls across several forms. Until the code-behind uses the new name, the form will not compile. The label should keep working as before: it is cleared and hidden when the form loads or refreshes, and it shows the count of selected entries once a selection is made.

In EntryEditForm7 one LabelControl reports how many entries are selected. At the start of the refresh routine the code sets its text to a translated caption and hides it. In two later places, after SelectedText is rebuilt from the Selected list through GridHelper.JoinIntegerList, it sets the text to that caption, a separator string and Selected.Count, and makes it visible. All three places still say StatusLabel. The WithEvents declaration for that field is now NotesLabel1, so those references no longer resolve. The sibling controls were also renamed, for example SearchLookUp became GetSearchLookUp and EnableCheck became CheckEdit16.

The simplest fix is to rename every use of StatusLabel to NotesLabel1 and leave the logic alone. The strings, the order of the Text and Visible assignments and the GridHelper.ShowWarningNotice calls that follow should all stay the same. Adding an alias property named StatusLabel would keep two names for one control alive, which works against the point of the renaming. I should also search the rest of the form's code, including the designer's InitializeComponent, for any leftover StatusLabel or other old control names, since a missed reference only shows up as a build error. A quick check that the form builds and that the count appears after a selection and is hidden on refresh is enough to cover this.